Face records parsed from the device frame come out wrong. The name, number and telephone fields show up as dash-separated hex byte dumps instead of readable text, and they appear to start at the wrong byte. The fields should hold the actual strings the device sends.

Right now, after reading mAge as a 16-bit value with BitConverter.ToInt16, the code advances index by INT_SIZE rather than SHORT_SIZE. Every field after it is therefore read from the wrong offset. The string fields are also read with BitConverter.ToString. That call formats bytes as hex pairs like "41-42-00", so no field ever holds a usable name. Both faults need fixing together. With only the offset corrected, the output would still be hex. With only the decoding corrected, it would read misaligned bytes.

I'm advancing by SHORT_SIZE after mAge, which matches how mGender is handled. I'm decoding each fixed-width block with Encoding.UTF8.GetString over the same lengths as before: 128 for name, 128 for number and 64 for tel. The device probably pads these slots with NULs, so I keep only the text before the first '\0'. Trimming only trailing NULs would also keep any garbage that follows the terminator. I'm assuming UTF-8. If the device actually sends GBK or another code page, that still needs a look. Encoding needs System.Text, so the using directives should be checked. A test should build a frame with a known gender and age, plus NUL-padded UTF-8 name, number and tel fields. It should assert that each field decodes exactly and that a full-length field with no NUL still works.